The ABI projection code in the WindowsUdk interop layer refers to System types through bare `System.` names in its unmanaged callback signatures. If a nested namespace or type called `System` is reachable from the enclosing `ABI.WindowsUdk...` namespaces, those names resolve to the wrong thing or fail to compile. Every such reference should bind unambiguously to the BCL types.

In `Do_Abi_CreateInstance_0`, the vendor ID, device ID, subsystem ID and revision parameters are declared as `System.UInt16` and `System.UInt32`. Inside `namespace ABI.WindowsUdk.Media.Devices`, C# looks up the leading `System` identifier from the innermost scope outward. That makes these names fragile: anything named `System` closer in scope would take priority over the global namespace. Other parts of the same generated-style code already use `global::` (for example `global::WindowsUdk.Media.Devices.VirtualAudioPnpInfo`). Prefixing `global::` is the established convention here, and it is more dependable than adding a using alias.

The change is purely about name binding. The ABI signature, the parameter order and the stdcall calling convention stay the same. The same qualification has to be applied across the sibling interop files: `System.IntPtr` parameters, the `UnmanagedCallersOnly` attribute paths, and the function-pointer type arguments. The best test is a build that puts a dummy `System` namespace or type under `ABI.WindowsUdk` and confirms that everything still compiles and binds to the BCL types.